Calls to the shared `Resource` and `QueryContext` members in the Bocif resource classes are written inconsistently: some use the `this.` prefix and some don't, sometimes in the same method. The code should use one style, without `this.`, so it reads the same everywhere. Behaviour must stay the same.

In this file, two places reach the shared resource registry through `this.Resource.Activity`. One is the `CreateSubCollection` call inside the timed try block. The other is `DeleteCollection` before the ledger lookup. Nearby code already calls `QueryContext.Entities.AccountLedger` without the prefix. Several sibling classes mix both forms too, for example `TryGetQuery(this.Resource.TerminalAppSoftware)` next to `TryGetQuery(Resource.TerminalContractGroup)`. The aim is to drop `this.` on `Resource` and `QueryContext` across these classes. I'm leaving other members such as `this.Filter`, `this.Authorization` and `this.UpdateContext` alone to keep the change narrow.

The one risk is name resolution. An unqualified `Resource` could bind to a type, namespace or local with the same name. Wherever a class already uses bare `Resource.X` or `QueryContext`, it already resolves to the member, so removing `this.` there changes nothing. Any file without such a precedent still needs a check. The build plus the existing tests for create and delete are enough to confirm nothing moved.